Resuming an unmanaged door from the panel commands API is gated by generic read, write and delete partition rights. Anyone who can see a partition's hardware can resume its unmanaged doors, and the door list is filtered the same broad way. Other door commands, such as pulse and time-zone overrides, are moving to dedicated per-action door override permissions. Resume should follow the same model. Only operators granted the specific resume-override right, at the endpoint and per door, should be able to resume unmanaged doors. Administrators then control this action the same way as the other overrides.

Today the ResumeUnmanagedDoor handler, which answers both the plain route and the siteId route, has two checks. It carries RequiresAccessToAnyPartition with AllowDelete | AllowWrite | AllowRead. Both door queries then call FilterDevicesByPermission with the same combination. The first query is the site-wide path grouped by ParentPanel.PanelMacAddress. The second is the doorIds-restricted path. In effect, read access to any partition is enough to trigger a resume, and the per-door filter keeps every door the caller can read. That is far looser than a command that changes physical door state should be.

The sibling handlers in the same partial controller are being moved to specific permissions. Pulse goes from ManualLockControl | SetLockDownSecurityMode to Pulse_Door. The time-zone override mapping goes to the Override_Door_* family. So the right fix here is to use the matching resume permission, Override_Door_Resume. I won't invent a new combination or reuse the unlock override.

It has to change in all three places: the attribute and both FilterDevicesByPermission calls. If only the attribute changed, a user with resume rights on one partition could still resume doors in partitions where they only have read access. I also plan to call the filter with explicit generic arguments, <UnmanagedDoor, HardwarePanel>, as the pulse handler does with <Door, HardwarePanel>. That makes the device and parent types clear, and the permission is then checked against the panel's partitions the same way as for other doors.

The IgnoreLicenseRequestFilter attribute and the two routes stay as they are. Several usings in this file are no longer needed, including the HyperLink abstraction, the WebAPI.Common sub-namespaces and the documentation tag services, so I'll remove them. I still need to confirm that RequiresAccessToAnyPartition and IgnoreLicenseRequestFilter resolve from a namespace that remains imported. I also need to check that Override_Door_Resume exists in the Permissions enum. Roles or seed data that previously granted resume implicitly through read access will probably need migrating, or operators will lose the ability. That lives outside this file and needs a look.

Tests should cover several cases. A caller with read, write and delete but without Override_Door_Resume is rejected at the endpoint. A caller with the permission on only some partitions gets only those partitions' doors, on both the site-wide path and the doorIds path. Requested door ids outside the caller's permitted partitions are dropped. Soft-deleted doors stay excluded, and grouping by panel MAC address is unchanged.